The save routine in SaveLoad keeps the per-child list it builds for each saved Game in a public static field called temp. The name says nothing about what the list holds, so anyone reading the save loop or touching the field from elsewhere has to trace the code to learn that it is the list of childModal entries for one row child. Please give it a descriptive name so the save code reads clearly, as part of a wider naming cleanup. Save behaviour must not change.

Right now the save loop walks each row in FootarManege.Rows and each child j of that row. For every child it builds a fresh List<childModal> into the static temp. A child tagged "Dusman" gets its position, tag, the text of its "Text" child's TextMesh and its colour number from ColorNo. Any other child gets an empty string and colour 0. Then a Game with index i, the row's y and that list goes into savedGames. Because the list is new per child, each Game holds one childModal, and a row with several children produces several Games sharing i and y. The only trouble is readability: "temp" hides all of this.

I'm renaming the field to childList and updating its uses in the loop: the assignment, the two Add calls and the Game constructor argument. I'll keep it public static and keep the logic exactly as it is. The one-child-per-Game layout is odd, but the loader probably depends on the current shape of savedGames, so changing it belongs in a separate task. Making the list a local would also be tidier, but the field is public, and something outside this file could read it; that still needs a look. Keeping it a static field and only renaming it is the smallest step. Any outside reference to SaveLoad.temp will stop compiling, so I'll search the project for it. This matches the other renames under way, such as ColFlage becoming ColFlag.

There is no behaviour change to test. The check I want is a save and load round trip: a scene with Dusman and non-Dusman children should restore the same rows, positions, texts and colours as before.